Two test classes, HouseholdTests and ServicesTests, each carry their own private copy of the helper that clicks a button the way a user does, through its automation peer, and then waits for any async command to finish. The copies are nearly identical but have already drifted in wording and shape. The tests should share one click helper instead of keeping duplicates that can diverge.

HouseholdTests has an Invoke that goes through ControlAutomationPeer and IInvokeProvider, plus a Click that calls it, awaits the ExecutionTask when the command is an IAsyncRelayCommand, and then runs the dispatcher's jobs. ServicesTests has its own Click that inlines the peer call and does the same await and RunJobs. Both classes already take AgentFixture as their class fixture, so that fixture is a natural shared home. I am making Invoke and Click public static members of AgentFixture and pulling them into each test class with a static using. That keeps every call site reading Click(...) and needs no new helper file or base class. Static methods suit this because the helpers hold no fixture state.

The automation-peer and CommunityToolkit usings move into the fixture file. HouseholdTests no longer needs Avalonia.Threading, and ServicesTests no longer needs CommunityToolkit.Mvvm.Input. Whether ServicesTests still uses Dispatcher elsewhere needs a look. The behaviour has to stay exactly the same, including the await only when an ExecutionTask exists, so the existing tests cover it with no new test needed.